The generated schema drawing contains extra polylines: the same object outline is repeated, and empty polylines with no vertices appear. Each survey object should get exactly one closed outline, so the drawing is clean and the outlines can be counted and trusted.

The schema test currently hides this defect. It filters out LWPOLYLINE entities whose vertex count (code 90) is "0" and then calls Distinct() on the layer, count, closed flag and first vertex. The tuples that remain look correct, but the drawing underneath is wrong. The cause is in the schema generator. For every point in the loop, it appends conteggioTotale vertex lists, keyed on the current point's num_oggetto. That produces repeated lists, and empty ones whenever that num_oggetto has no points of the given type. I am fixing the generator so the lists are built once, at the first point, one per distinct object. I am not adding more filtering on the output side.

The test must then stop filtering. It should take every LWPOLYLINE as it comes, with no Where and no Distinct, and compare the result with the same four expected tuples: SP, OR, OE and PD, each closed, in that order. Any duplicate or any zero-vertex polyline will then fail the assertion. A short comment will state the intent: one closed outline per object.